Every time the app runs an Insert without a column list, the data layer asks the database's schema for that table's column names before it runs the real statement. Screens that insert many rows pay for an extra round trip on every row, even though a table's columns do not change while the app is running. The column names should be looked up only the first time each table is inserted into, and reused after that.

Right now `ColumnList` matches the query against `InsertWithoutColumns`. When it matches, it runs a group_concat query on information_schema.columns over `con` on every call. That query lists the non-auto-increment columns in ordinal order, and the result is spliced into the rewritten Insert. The column list for a table is fixed while the application runs, so repeating that lookup per insert is pure overhead.

I'll keep a static `Dictionary<string, string>` keyed by table name, shared across all `DataBase` instances. That way a new instance per operation still benefits. On a miss I run the same command and store `ExecuteScalar().ToString()`, then build the statement from the cached value. Caching per connection or per instance would lose most of the gain, because instances are probably short-lived. The key is the table name exactly as written in the query, so "Users" and "users" get separate entries. That only costs an extra lookup, and the result is still correct.

There are some edges to note. A static Dictionary is not thread-safe. If this runs from concurrent requests it may need a lock or ConcurrentDictionary, and I should check how the class is used. If the table doesn't exist, ExecuteScalar probably returns DBNull, so an empty list gets cached; before, it was re-queried and also failed. A schema change while the app is running would not be picked up until restart. A test should run two inserts into one table and assert that the schema query runs once and both statements get the same column list.